In fighting mode the hero misbehaves: after a melee attack fires, the attack keeps re-triggering. Pulling back ends targeting, but the hero stays in fight mode. The line-of-sight wall check also misses walls between hero and target. Fix all three.

Once the hero is in fighting mode and within `_navMeshAgent.stoppingDistance` of `_targetFightingMode`, it calls `m_Character.MeleeAttack`. Nothing clears `_attackButtonPressed` there, so the press is probably consumed again on the next frame. I'll reset it at the start of that branch, so one press gives one attack. When `v < 0` the code drops `_targetFightingMode` but leaves `_fightingMode` true. Later code that checks fighting mode would then run with no target. The distance check above reads `_targetFightingMode.position`, so that is risky. I'll clear both together.

The wall raycast builds its start point, heading and length from `direction`. The comment says the ray should run from 2 units out to 1 unit short of the target. That only works if the vector is world-space from hero to target, which `direction` probably is not. I'll compute `targetPosition.position - transform.position` locally and use it. A test should check that a wall between hero and target is found, and that a clear path is not.